Some `MeasureUnit` values, the centimetre and inch ones, carry plural names. That is probably out of step with the singular convention expected for enum members. They should be renamed to singular form, and every use updated, so that code reads consistently. Ruler labels must look exactly as they do now.

The ruler label helper `Length` formats a point value through `CanvasViewModel.FromPoints`. It uses two decimals ("F2") when the unit is centimetres or inches and one decimal ("F1") otherwise. It then appends the display text from `CanvasViewModel.UnitChoices`, looked up by the enum's numeric value. The only problem here is that the pattern match names the plural members, and those are being renamed. Once the enum declaration changes, this line no longer compiles until it uses the new singular names.

I am changing only the member names, not their order or values. The comment says `UnitChoices` is indexed by numeric value, so any reordering would mismatch labels. I also leave the display strings alone, so users see the same text. The enum definition and any other references, such as view-model conversions or saved settings that store names as strings, still need a look. A test should confirm that the centimetre and inch units still format with two decimals, that other units use one, and that each unit's suffix is unchanged.